The tier enum goes by several alias names (MatchmakingTier, GameTier, TrainingMissionTierEnum, MatchmakingMapTier, GameModeTier, plus a local "Tier") on top of an unclear underlying name. This makes tier-related code hard to read and search. The tier type should have one clear name used everywhere.

Right now GetMatchmakingTierForPlayer returns a MatchmakingTier. That is only a global alias for the enum Cvn. The same enum is also reached through GameTier, TrainingMissionTierEnum, MatchmakingMapTier and GameModeTier. TUUIBattleMapLocation adds a file-local "using Tier = Cvn", and TUUITooltipSource uses Cvn directly. The group logic starts at Complete and keeps any member tier that is lower. It depends on the enum's ordering, and a rename does not touch that ordering, so behaviour should stay the same.

I'll rename the enum itself to GameModeTier and delete all the alias lines. Keeping the aliases would look less intrusive, but it keeps the confusion alive. Then every user has to move to the new name: this method, the Groundbridge tooltip, TUUITooltipSource, the PlayerTierEarned RPC in NetPlayerClient, IGameMode.Tier and the battle map location. Other files probably use the dropped aliases too, so the compiler will need to flag them.

PlayerTierEarned is an RPC, so its parameter type changes name. The values stay the same, but the serialization should still get a look.

A test should pin down that a group's tier is still its lowest member's tier.